Two methods in the value converters take an interval (min, max) and place their middle control point at (max − min) / 5. That offset is not anchored at min. When min is not zero the point can fall outside the interval or wrongly inside it, which skews the mapped values. The point should sit one fifth of the way from min toward max.

Both converter methods take x1 as interval.Item1, x3 as interval.Item2, and x2 as (Item2 − Item1) / 5.0. The comment says this gives 20 for (0, 100), which is true only because min is zero. The value is a width, not a position. For (50, 100) it gives 10, which is below x1. That makes C = x2 − x1 negative and probably breaks the curve built from x1, x2 and x3. The fix is to add Item1 so that x2 = min + (max − min) / 5. I update the comment to match and apply the same change in the second method, which repeats the calculation.

For a zero-based interval nothing changes. A test should use a non-zero min, for example (50, 100), and check that x2 is 60 and that results stay between min and max. It should also cover negative intervals such as (−100, 0). The early return of Item1 stays unchanged.